The main client form's event handler names do not match the controls they serve. The ribbon page-change handler still carries a default "ribbonControl1" name, and the About item's click handler is named as if it belonged to a button rather than a static item. Tidy these names so they match the controls, with no change in behaviour.

In the designer file, ribbonControl.SelectedPageChanged is wired to ribbonControl1_SelectedPageChanged, but the control is named ribbonControl, so the "1" is a leftover. barStaticItemAbout.ItemClick goes to barButtonItemAbout_ItemClick, yet the item is a static item, not a button. Someone searching for a control's handler by name will not find it. I am renaming the handlers to match their controls: ribbonControl_SelectedPageChanged and barStaticItemAbout_ItemClick. The handler bodies stay the same.

The designer subscriptions and the method declarations in the form's code file must change together, or the build fails. The About handler in the code file already needs renaming. The page-change handler also has to be renamed there, and I should check that nothing else refers to the old names. I am also doing the same kind of cleanup in the code file. I am dropping namespace qualifiers that using directives already cover, removing $ from strings that have nothing to interpolate, and changing locals that hide Form.Width and Form.Height to camelCase. No new test is needed. A successful build and a manual check that the About dialog and page switching still work are enough.